The exception-conversion code that maps between the wire exception messages and client exceptions is full of old tracking markers. There are tags like PK36551, PK42458, D508050, D333840 and D503282, plus BEGIN/ENDS banner lines around blocks. These identifiers mean nothing to anyone reading the code today. They clutter the comments that explain real behaviour, and they point at a tracking system readers cannot use. I want the markers and banners gone while every explanatory comment stays meaningful, with no change at all to behaviour. The same cleanup is happening in neighbouring client transport code.

This file builds the table that maps ExceptionMessage exception types to client exception classes. It marks some types as special so they skip the generic constructor check and are built by constructException. It converts incoming ExceptionMessage objects into exceptions, including the availability-state translation and the fallback to UnknownException when a class name cannot be turned into a .NET type. It also fills the builder in the other direction. None of that logic needs to change. What does need to change is the commentary. Some comments are only a tag, like the bare PK36551 line above exceptionCount or the PK42458 Begins/Ends pair. Some are banners, like the D508050 BEGINS/ENDS dashed lines around the dotNetSpecialExceptionClassMap setup and around the name-qualification helpers. Others are useful sentences prefixed with a tag, such as "D333840 - XA exceptions are only used between Containers."

The fix is to delete comments that carry nothing but a marker. I also delete the begin/end banners, since without the tag they only fence off code that is already readable on its own. Where a comment holds a real explanation, I drop just the tag and the dash after it and capitalise the remaining text so it reads as a normal sentence. Examples are "Generate UnknownException if the runtime class cannot be found", "Translate server availabilty state to client availability state" and "Changed the access from private to default...". Trailing tags at the ends of code lines also go, such as the PK38738 after the OPTIMISTIC_COLLISION table.put, the D508050 after the exceptionType assignment and the D503282 "simplify" after SetAvailabilityState.

I considered keeping the markers in some neutral form, or moving them into a single header note. That still exposes readers to identifiers they cannot resolve, and the version history already ties changes to their reasons better than inline tags do. So removing them outright is the cleaner choice. I also leave existing spelling slips like "availabilty" and "Hiearchy" alone. Fixing them is a separate concern, and keeping this pass strictly to the markers makes it easy to review.

I need to be careful not to touch anything executable while editing lines that mix code and trailing comments. The table.put for OPTIMISTIC_COLLISION, the em.ExceptionType assignment and the SetAvailabilityState cast must come out character-for-character identical apart from the comment. Removing a banner line must not swallow an adjacent statement or a closing brace. The comment before "Seems to work for either Java or .NET..." currently spans two tag lines, and it should collapse to one sentence that still sits directly above the message handling.

The same sweep applies to the transport code that handles forwarded messages. There, "Task 14948", "Task 15158", "Task 15293" and "Defect 431610" prefixes get the same treatment: keep the explanation, drop the number. Other files probably carry similar markers and deserve a look, but each edit stands alone.

Since there is no behavioural change, no new test logic is needed. The existing exception round-trip tests should pass unchanged: OPTIMISTIC_COLLISION, TRANSACTION_EXCEPTION and AVAILABILITY_EXCEPTION conversion, the wire-value-to-AvailabilityState mapping, and the UnknownException fallback. A clean build plus that suite is enough to show nothing but comments moved. A quick search of the file for the old prefixes should come back empty.